The paged OData query action in the controller is padded with throwaway locals and Hungarian-style names (`iPageCount`, `fPageCount`, `records2`), which makes it harder to read than it needs to be. Tidy it up without changing what the endpoint returns.

Right now the action declares `iPageCount`, works out a separate double `fPageCount` by dividing `theRecord.records` by `pagesize`, and takes the ceiling of that into the int. It then awaits `QueryAsync` into `records2` and copies that into `records`. Neither temporary is used anywhere else, and the `i`/`f` prefixes only repeat type information the compiler already has. I'll rename the counter to `pageCount`, fold the ceiling computation into one expression, and await the query straight into `records`.

This must be purely a refactor. The division still goes through `Convert.ToDouble` before dividing by `pagesize`, so integer division can't sneak in and drop the last partial page. The `Count` property of `ODataQueryResultList` just needs to read the renamed variable. `Page` and `Value = records.Take(top)` stay as they are. Existing tests, if any, should still pass, and it's worth having one that pins a record count that doesn't divide evenly by `pagesize`, to check the page count rounds up.